The output settings (create file, save to file, save to database, and the target directory) are saved as raw bytes. The other settings classes store the same kinds of value in a typed way. The output settings should be stored that way too, so that loading them back returns exactly what was saved.

Right now Save converts each flag with BitConverter.GetBytes and the directory with Encoding.Unicode.GetBytes, then hands the byte arrays to ParametrosBo.Save. The other settings classes store booleans through ParametrosBo.LoginThread and strings through ParametrosBo.AssetThread, and read them back with LoadBool and LoadString. Load here probably reads through those same typed loaders. If so, hand-built byte encodings risk not matching what the loaders expect, so a saved false or a saved directory may not come back as written. The helper names are unclear, but they are the typed boolean and string setters this codebase already uses.

I will keep the key names from nameof, so the stored keys stay the same. I will also keep the fallback to an empty string when DirectoryToSave is null. I still need to check that Load uses the typed loaders and does not decode raw bytes itself. I also need to check whether rows already saved in the old byte form load correctly.

A test should start from XmlRepresentation defaults via SetByDefault, turn CreateFile off, and save. It should then load into a fresh instance and assert that CreateFile is false, SaveToDataBase is true, and DirectoryToSave equals the value that was set.